The test market-data helper can only price a synthetic option chain at one flat volatility, so tests cannot build a chain with a smile or skew across strikes. Chain-calculation tests need that. Separately, when the shared polling wait times out, the failure only says "timed out waiting", which gives no clue to which condition stalled. Both need fixing so failures are easy to diagnose.

Today the Options builder takes a single double, defaulting to Vol, and feeds it to ModelPrice for every strike, expiry and side. That makes every quote sit on a flat surface. The new chain-calculation tests, and probably the volatility approximator checks, need prices where volatility varies with strike. I will replace the scalar parameter with an optional Func<double, double> of strike. When it is null the price uses Vol, so existing callers that pass nothing keep today's prices, and callers that pass named arguments like category and root are unaffected. I still need to check the whole project for any caller that passes a vol value by position or by the name vol, because such a call would no longer compile and must be rewritten as a lambda. A function of strike alone is enough for now. A term structure would need expiry too, which nothing asks for yet.

WaitUntil polls every 20 ms until its deadline and then fails with a fixed message. I will add an optional description that goes into the assertion text. I am putting it before milliseconds, so any caller that passes a timeout by position would now bind it to the new string and no longer compile. I need to search for such calls. A test should show that the flat default still prices quotes at Vol, and that a strike-dependent function changes the implied volatility per strike.